The report centre has no working member settlement monthly report (会员结算月报). Staff need one that gives, for the chosen date range and hotel (or all hotels), one row per month and member card. Each row should show the member's order count, consumed amount and settled amount, so member balances can be reconciled month by month.

The client model class MemberSettlementMonthReport has no data members yet, so the query result carries nothing the report could bind to. I am giving it Month, MemberCard, MemberName, OrderCount, ConsumeMoney and SettleMoney, with the same change-notifying property pattern as the other service models. I am also adding a Reports view that follows the existing report views: a CommReport bound to MemberSettlementMonthRpt.rdlx, date pickers defaulting to the current month, and an optional hotel picker where an empty box means all hotels. The view gets registered under 会员结算月报 in the ReportViews dictionary.

In the query tests I want one fact that pins the grouping. Against the shared fixture's Par(), SelectMemberSettlementMonthReport should return exactly one row. That row is 2030-01 for card C0001, with two orders, 325 consumed and 225 settled. This checks that orders fold per month and member and that both sums come from the right columns. The exact fixture data still needs a look.